In TeamFaceMdt, two places are hard to read because their locals have meaningless numbered names. One is the hero detail refresh, where the four growth values are called value, value2, value3 and value4. The other is RefreshEquipRedPoint, where the four red-point flags are called state through state4. A reader has to trace each one to its source to know which stat or which notification it belongs to. That makes these spots easy to get wrong when editing. I want them to read clearly, with no change at all to what is displayed or to when any red point shows.

The hero refresh computes four growth numbers with Formula.ComputStarUpGrowUp. Each call gets starLevel plus heroAwakeLv, the hero's Intelligence, and one field of HeroUpgradeCfg: attack_add, hp_add, phy_def_add or mag_def_add. The results land in value through value4, which then feed ATK_growUp_txt, HP_growUp_txt, DEF_growUp_txt and RES_growUp_txt. The mapping holds only because the order is kept. Nothing in the names says value3 is physical defence or that value4 is the RES figure.

RefreshEquipRedPoint has the same problem with four booleans. state drives Notify_exchangeEquip_ny and state2 drives Notify_onceStrengthen_ny. state3 feeds the hallows check and Notify_hallows_ny, and state4 feeds the loyalty check and Notify_Loyalty_ny. Inside the loop, the own-lineup branch (_openTheway == 0 and i < 4) ORs in CanExchangeEquip and CanStrengthenEquip. For the other cases, the ID-lookup flag is ORed into state. These are the lines where confusing state with state2 would quietly move a red point to the wrong button.

My plan is a pure rename. The growth locals become attackGrowth, hpGrowth, phyDefGrowth and magDefGrowth, matching the config field each one reads. The flags become exchangeState, strengthenState, hallowsState and loyaltyState, matching the notify object each one drives. I'm choosing names over other options the code invites. Folding the calls straight into the .text assignments would make four long lines. Pulling the repeated starLevel + heroAwakeLv into a local, or looping over an array of fields, is a real refactor and changes more than readability needs. I also leave the ternary that assigns hallowsState to itself when _openTheway is not 0, and the flag variable in the loop, untouched. The existing comments already explain those, and rewriting them isn't the goal.

Edge cases are about keeping behaviour identical. The early return when _curHero is null must still push all four false values to their own notifies, in the same pairing. The hallows notify must still require _openTheway == 0, functionData.IsOpenFunction(122, isTip: false) and the flag. The loyalty notify must still require IsOpenFunction(133, isTip: false) and the flag. The |= accumulation order doesn't matter for booleans, but each target must stay the same variable. The trickiest line is the non-own-lineup path, which ORs into the exchange flag, not the strengthen one.

These are all locals, so nothing outside the two methods should need to change. The view fields, Formula, and the GameDataMgr calls keep their names. I'll still check that none of the new names shadows a field of TeamFaceMdt.

There's probably no existing test harness for this mediator. If one is added, it should pin a few things. Each growUp text should show the ComputStarUpGrowUp result for its own stat. With a null hero, all four notifies should be hidden. A hero whose slot 4 or 5 has a better wearable ID should light only the exchange notify. The hallows notify should stay hidden whenever _openTheway is not 0, whatever the hallows data says.